When a level holds more than one UI fader that saves its state, the faders do not keep separate saved states. After one fades out and the game is saved and then continued, a fader that never faded can come back hidden too. Each fader should restore only what it saved itself, the same way two switcher sets in one level keep their own state. The helper tests should prove this with two faders in one level. They should also cover a spawner area's trigger exit and a curve's distance from start at its very end.

Today the fade test builds one CanvasGroupAlpha and checks three things. It fades out after the start delay, its onFadeOutEnd fires, and after fcSaveGame("point1") plus a continue its canvas group comes back inactive. With only one fader, a shared save key can never show up. CanvasGroupAlpha has idX and idY fields that start as empty strings. By analogy with SwitchersMultiple, the key is probably level name plus idX plus idY plus save point, so every fader in a level ends up writing and reading the same entry. The component fix fills idX and idY from transform.localPosition in Awake. The test then has to place its faders at different positions, or they still collide.

So I give the Fader helper an optional x, which sets the fader's local position. The child is created through Scenes.Child with false, probably inactive, so setting the position right after AddComponent should still come before Awake. That needs a check. The test keeps one build delegate that creates the original fader at 0 and a second "kept" fader at 1. It passes that same delegate to both StartLevel calls, so the reload rebuilds both at the same positions. Only the first fader fades out. Both save at point1. After the continue, the first group must be inactive and the kept fader's group must still be active. That last assertion is the one a shared key would break.

I could give the component an explicit id field instead, but position-based ids match what SwitchersMultiple and the other tests now rely on. Scene objects already differ by position, so nothing has to be authored per instance.

Two smaller gaps in the same file are worth closing while I am here. In the spawner test, once the smoke is gone I send OnTriggerExit to the spawner's "area" child with the crate's collider, so the exit path runs without error before the counter part of the test. In the curve test the middle points are checked but the end is not. getDistanceFromStart(1f) should be 3, the full length, which agrees with getnewPosition(1f) landing on (0, 3, 0).